The client code reaches the application object through a long explicit cast to Tortara.Framework.Common.Forms.App every time it reads UserID, Preferences, SiteList, Server or MachineName. The same cast is repeated across startup, notification polling, the SignalR hub setup and patient-access auditing. It is noisy, hides the real logic in already long lines, and fails only at run time if the object is ever not an App. I want these accesses written directly against the application object, with no change in behaviour.

Today every use of appObject in this class starts with ((Tortara.Framework.Common.Forms.App)appObject). It is used to set UserID during login setup and to build the TortaraCloudIntegrationHelper. It also reads the DefaultSortBy preference that feeds SetSearchOptions, the MailCheckTime preference for the notification timer interval, and the user ID and active sites for the subscription notification checks. The Server, UserID and MachineName values that form the CheckInNotificationHub and PreferenceUpdateNotificationHub URLs come through the same cast. The auditing path in the other file does it too, gated on the AuditPatientAccess preference. Some lines hold the cast twice, which makes the query-string and argument lists hard to read.

The cause is the declared type of the field, not the logic. The cast is only there because appObject has not been typed as App where it is declared. I plan to declare it as Tortara.Framework.Common.Forms.App (or confirm it already is) and then drop every cast. The cast-free calls compile only if the declared type exposes UserID, Preferences, SiteList, Server and MachineName, so the declaration and its assignment sites still need a look. Anything that stores a different object into appObject will now fail at compile time instead of throwing InvalidCastException later.

One alternative is a private property or local that wraps the cast once and is used everywhere. That would shorten the lines but keep a hidden runtime conversion and a second name for the same object. Typing the field properly is simpler and gives the compiler the check. I also avoid touching any of the surrounding logic. The Task.Run(...).Result blocking calls stay as they are. So do the Convert.ToInt16 narrowing before the SearchOptions cast, the string.Format URL with its UrlEncode on the client ID, and the auth-token headers on the hub builders. This is a mechanical cleanup, and mixing in behavioural changes would make it harder to review.

The edge case I need to rule out is member binding. If the declared type ends up being something derived from App that hides UserID, Preferences or another of these members with new, the cast-free access would bind to a different member than the cast did. The same applies if an interface is declared with explicitly implemented members. I need to check the declaration so that every access still resolves to the same App members. Null handling does not change: a null appObject throws NullReferenceException on member access either way, and the cast of null did not throw by itself.

Every other place that casts appObject to App should get the same treatment, or the code will be half-converted. The auditing block in the other file is part of that. I will search the project for the full cast text to catch the rest. Any other code that assigns appObject needs checking to make sure it passes an App.

A test should pin down that nothing observable moves. After login setup, UserID on the application object should equal userIDLocal. The notification timer interval should be MailCheckTime times 60000. The check-in hub URL should carry the Server and UserID, and the preference hub URL the Server and MachineName. Patient access should be audited with the same UserID and MachineName when AuditPatientAccess is on, and skipped when it is off. A clean build with no remaining App casts is the main signal.